Code that handles the header-field control through the iField interface cannot reach its Hide and TabIndex values. Those values should be readable and writable through iField like the other field members, so callers can treat header fields and grid columns uniformly.

In BuildHeaderFieldXtraUserControl, Hide and TabIndex are plain public properties. Hide stores _IsHide and hides the Control.Hide method. TabIndex hides the Windows Forms property and stores _TabOrder, while the tab-order spin edit works on MyBase.TabIndex. Neither property is tied to iField. VB only treats a member as an interface implementation when it carries an Implements clause, so iField.Hide and iField.TabIndex are not mapped to these properties. The grid column class has the same gap for DisplayFormat, FieldName and View.

The fix is to add Implements iField.Hide and Implements iField.TabIndex to the existing properties. I prefer this to writing separate explicit implementation members, which would duplicate getters and setters that already exist. With this mapping, interface callers get _IsHide and _TabOrder, not the base Control values. I still need to confirm that the class declares Implements iField and that iField declares these members with matching types.

A test should cast the control to iField and set Hide and TabIndex. It should then check that the stored flag and _TabOrder change, and that MyBase.TabIndex does not.